Two problems in the material map window's row list. First, clicking into a row's name box to type a name selects the row but the cursor does not stay in the box, so the user has to click again before typing. Second, deleting a row that sits above the selected one moves the selection onto a different material, and after a delete the selection can land on a row that is hidden in the current mode. Selection should stay on the same material, and the name box should keep focus after it is clicked.

Each name TextBox selects its row from GotFocus by calling Select(index). Probably Select rebuilds the list through RenderRows, so the box that just got focus is thrown away and its replacement starts with no focus. I don't want to stop the rebuild, since the highlight and overlay depend on it. Instead I'll keep a field, focusName, that holds the index of the row whose name box caused the select. I set it only for the length of the Select call and then set it back to -1. While RenderRows builds that row's new box, it sees the index and attaches a Loaded handler that focuses the box. Calling Focus raises GotFocus again, which calls Select again. I still need to check that Select on a row that is already selected does not rebuild the list each time, because if it does this could loop.

The delete handler removes the row and then sets selected to Math.Min(selected, rows.Count - 1). That is only right when the deleted row is the selected one or comes after it. If it comes before, every later row moves up by one, so the same number now points at the next material. I'll look up the deleted row's position first. If the selection is after it, I lower the index by one. If the deleted row was the selected one, I keep the old clamp, which gives -1 once the list is empty. Then, if the selected row does not pass InMode, I move the selection to the first row that does with FindIndex, which gives -1 when there is none.

Tests should cover these cases: deleting above, below, and at the selection; deleting the last remaining row; deleting when the clamped row is out of mode, both with and without another in-mode row left; and that a name box still has keyboard focus after it is clicked.